The static default for the eigenvector-calculation indicator is called DefaultJobv_, but the field it feeds is jobz_ and the indicator is "jobz" everywhere else. The name misleads anyone reading the defaults-reset code. It should match the field it initializes, with no change in behavior.

The class keeps jobz_ as the indicator for whether eigenvectors are computed and range_ for which eigenvalues. Their defaults sit in two private static readonly chars. The range default is DefaultRange_, which matches its field, but the jobz default is called DefaultJobv_. When the defaults are reset, jobz_ is set from char.ToUpper(DefaultJobv_), which reads as though a different LAPACK parameter (jobv) is involved. I want the name to mirror the field, as DefaultRange_ already does.

I'll rename the constant to DefaultJobz_ and update its one use in the reset code. Its value stays 'V', so the default stays "compute eigenvectors" and nothing observable changes. The field is private, so callers outside this class can't depend on the name. I should still search the project for other references to DefaultJobv_ before building. Any test only needs to confirm that a fresh or reset instance still has jobz 'V' and range 'A'.